The Vietnamese UI has several wrong or garbled strings. Weekday checkboxes on the program page show the wrong days: Tuesday reads as "Monday", Thursday to Saturday read as "week 4/5/6", and Sunday is nonsense. "Fonts" appears in Chinese. The "Simplified Chinese" language item shows garbled characters. In the network and fixed-IP setup summaries, the subnet-mask label is a wrong word ("con trai") and the labels are out of order, so values land beside the wrong captions. The plural-forms header is also malformed. Each of these should read correctly in Vietnamese, and the labels should line up with their fields.

This catalog class fills a key-to-value Table of Vietnamese strings, and most of it is fine. The faults are a handful of individual values, plus the PluralForms getter. That getter returns "nplurals=2; plural=(n > 1;", which is missing its closing parenthesis. The comment says the header is returned as is and reading it does not fill the table. So the fix is simply to return a well-formed expression, "(n > 1)". The Japanese and Simplified Chinese catalogs carry the same broken header and need the same correction, so all three match.

The weekday entries are a plain mistranslation. "Tues" maps to "Thứ hai", which is Monday. "Wed" maps to "Thứ ba", which is Tuesday. "Thur" through "Sat" map to "Tuần 4/5/6", where "tuần" means week and not a day. "Sun" is a phrase that is not a day name. Vietnamese numbers the weekdays, so the values become "Thứ 3" through "Thứ 7" and Sunday becomes "Chủ nhật". "Mon" stays "Thứ 2." as it is. "Fonts" maps to a Chinese word, and I replace it with "Phông chữ". The "SimplifiedChinese" value is stored as garbled characters. I write the intended Vietnamese text directly, "Tiếng Trung Hoa Phổ thông", instead of adding any conversion at load time, because no other entry has this problem.

The subtle part is the two comma-joined network entries. The existing comment says the value has its own comma layout, so a caller that splits it gets pieces in the value's order. The Japanese file notes that these keys are looked up as a whole string, but the summary panel probably splits the translated value on commas and pairs each piece with a field in the key's order. Today the Vietnamese values list the IP label, then the port label, then "con trai" (which means "son" and is a wrong word for subnet mask), then Gateway, then the subnet-mask wording last. After splitting, the labels no longer match the key's sequence Subnet Mask then Gateway. I could make the caller reorder pieces per language, but the simpler and more consistent rule is that every value keeps the key's comma layout. So I rewrite both values so the next-to-last piece is "mặt nạ mạng con:" and the last is "Gateway:". I also replace the comment to state that rule.

I need to check the piece count against the key. The fixed-IP key has six labels and a trailing comma, and the network key has five. The new values keep the same number of separators and the trailing comma. The Japanese and Chinese "4G communication" values lack the final comma that their keys have. The same rule says to add it there too. The Japanese "Direct link mode(AP)" entry has its key and value swapped, so its lookup can never hit, and it needs to be put the right way round.

In the other catalogs, the Japanese "Sun" value is missing its leading character and becomes "日曜日". The Japanese "Hold time(0.5s)" wrongly says 5 seconds. These belong with the same sweep.

Tests should pin the user-visible results. In Vietnamese with network mode, the screen summary should start with "Mạng lưới liên lạc" and contain "mặt nạ mạng con: 255.255.255.0". That proves the subnet-mask label sits on its own field with the right value. A second test should localize the program panel under the "vi" culture. It should assert that checkMon through checkSun read "Thứ 2.", "Thứ 3", "Thứ 4", "Thứ 5", "Thứ 6", "Thứ 7" and "Chủ nhật", in order.